If a download is stopped before the first page has been read, the post's title and author are never filled in. Starting that post again resumes from the saved page and skips the first page, so the title stays empty. Restarting should read the title and author from the start so the post is saved correctly.

When a row is started, the code queries the post's state, word_num and node_id. It sets c_bType and c_bState to 1, which means reading from the beginning, only when the state is 1 or lower, or 6. Every other state resumes as type 2, from the last page, and reuses the stored word count. The title is read only on a fresh read, and the author probably is too, since the other branch copies the author from the grid cell. A stop that lands before page 1 is parsed therefore leaves a state that resumes, with no title to carry forward. I won't add a new state code, because the missing title already marks the situation exactly.

I'll add title to the query and also treat a DBNull title as type 1. Then c_iWordNum isn't taken from the partial run, and the first page is read again along with title and author. Redoing floors that were already written must not create duplicates, so the floor-skip check in the downloader needs a look. A test should stop a post quickly, start it again, and then assert both the title and the final reply count.